The RpcTopThresh setter no longer matches the current geometry and vector-conversion helpers. The two-angle call to AnglesToVector2 and the conversion through VectorConversion.ToVector are out of step with how those helpers now look, and the property, which recomputes the top-threshold direction used for DEM texturing, needs updating. Setting the angle (0..90 degrees) should still refresh the cached direction vector exactly as before.

Right now the setter of RpcTopThresh compares the incoming value with rpcTopThresh. Only when it differs does it store the value and rebuild rpcTopThreshVec. It does this by calling GeometryHelpers.AnglesToVector2 with a length of 1 and an angle of 90 minus the threshold, then passing the result through VectorConversion.ToVector. Elsewhere the helpers have changed. AnglesToVector2 probably expects a third angle argument now, and the conversion to the vector type that rpcTopThreshVec holds is probably meant to go through ToVecF. I still need to confirm the field's type matches what ToVecF returns. I am keeping the property's shape as it is: the same attributes, the same NumberEditorInfo range of 0.0 to 90.0, and the same change-only guard. That way the cached vector stays in sync with the angle after every set, which is what the doc comment promises. I only adapt the calls.

For the new third argument I pass 0, so the vector stays in the plane it was computed in before. I still need to check what that parameter means in AnglesToVector2, and whether 0 is neutral there. Other callers of AnglesToVector2 and ToVector probably need the same kind of update. A test should set RpcTopThresh to 0, 45 and 90 and check that rpcTopThreshVec points the same way it did before, with unit length. It should also check that setting the same value again does not recompute the vector.